Today a file set can name the folder under a download source (custom folder or distribution server) where its files are found only by overriding a property. Sets that differ only in that folder should be able to give it when they are constructed.

Right now FileSet exposes SourceSubdirectory as a virtual property that returns string.Empty. The only way for a set to place its files in a subfolder of a download source is to subclass and override the property. That is clumsy when the folder is just a value known when the set is built. I'll add a protected constructor that takes destinationDirectory, sourceSubdirectory and mutexId. It chains to the existing constructor so that DestinationDirectory and MutexId are set the same way, and it stores the folder in a private readonly field.

I'll keep the property virtual so that existing overrides still work. The base getter will return the stored folder, or string.Empty when the field is null. That keeps sets built through the old constructor unchanged, and it also covers a caller who passes null explicitly. Which derived sets should switch to the new constructor still needs a look. A test should pin down three cases: the old constructor yields an empty subfolder, the new one returns the given folder, and null maps to empty.